The product ingredient settings screen has to keep working against the updated framework. Its permission filtering and the price list lookup in the "save as ingredient" section still call the framework the old way. Those calls should use the framework's current form while behaving as before. The site and customer choices, for both ingredient overlays and price list overlays, must still be limited to what the user may write. The price list lookup must keep its live filter, its editability, required and visible rules, and its effect on the price mode dropdown. Users should notice no difference.

This view model builds several foreign-key lookups for sites and customers. Each list is first fetched through ApiClient.GetListObjects and stripped of the Id -1 placeholder. It is then narrowed by Permissions.FilterForGivenDomainTypeSecurityProperty for the matching overlay domain type: IngredientSiteOverlay, IngredientCustomerOverlay, IngredientPricelistSiteOverlay and IngredientPricelistCustomerOverlay. Every one of those calls passes includeRelatedPermission: true. There are six of them, including the pair near the end that computes sitesWithAnalysisOverlayPermission and sitesWithPriceOverlayPermission. The price list lookup stands out from the other lookups here. It is the only one still built through an AddFieldForeignKeyLookup overload with the parameter names data, form, tokenForName, field, onChangeAction and foreignKeyFilter.

The need comes from the framework side. The surrounding work moves callers to its current shape, and other view models are being adjusted the same way. One switches a folder property to the IHasFolderId interface. Another replaces AvailabilityForNew/AvailabilityForEdit with AvailabilitySetting. In this file, I believe the includeRelatedPermission argument and the old named-parameter lookup overload are what no longer fit. I still want to confirm against the current FilterForGivenDomainTypeSecurityProperty signature that the argument is really gone and not just defaulted.

For the filter calls I drop the named argument and keep the list, domain type and property name exactly as they are. For the price list I move to the overload the rest of this file already uses. That means viewmodel: null, owner: this, label, foreignKeyObjectProperty, lookupItemList, dynamicFilter and additionalOnSelectItemChanged. I map the parameters one to one: the token becomes label, the field selector becomes foreignKeyObjectProperty, the pricelists lambda becomes lookupItemList, PriceListFilter becomes dynamicFilter, and SetIsPriceModeDropdownDisabled becomes additionalOnSelectItemChanged. Using that overload keeps the file consistent with its neighbours. It also avoids writing an adapter or an extension method that would only prop up a shape the framework is leaving.

The lookup must still be built from lambdas. The comment says SaveAsIngredientHelper.PriceListFieldLookup keeps a reference to it and re-evaluates the data and filter each time. So lookupItemList and dynamicFilter have to take the delegate forms, not snapshots of the values. The chained WithDynamicIsReadOnly, WithDynamicIsRequired and WithDynamicIsVisible calls stay as they are. I still need to check one thing. The old onChangeAction fired when the selection changed. Does "additional" in additionalOnSelectItemChanged mean it runs on top of the lookup's own setter, so that SelectedPriceList still gets assigned before SetIsPriceModeDropdownDisabled reads it?

The part I trust least is the permission semantics. If related permissions used to widen the allowed set and the plain call no longer counts them, a user who only had write access through a related permission would lose sites or customers. The site default near the end depends on sitesWithAnalysisOverlayPermission. If the product's site fell out of that set, the site would start empty, and Validate would demand a value whenever the site lookup is required. I need to look at how the framework now handles related permissions, probably by resolving them inside the filter itself. I should not assume the result is identical.

A test should check, for a user whose overlay write rights are set up in different ways, that the four overlay lookups offer the same sites and customers as before. It should also check that Id -1 never appears. The product's own site should still be preselected only when the user may write analysis overlays for it. For the price list, the test should confirm that a change to PriceListFilter is reflected the next time the list is evaluated. Picking a price list should update the price mode dropdown's disabled state. The read-only, required and visible rules should still follow PriceListIsEditable, SavePrice and ShowPricesForm.